Two places that ask a curve evaluator for the parameter at a point, the nearest-segment search and the `IntentIsOnCurve` check, use local names that misdescribe the output arrays. `outX`, `outY` and `projX`, `projY` suggest coordinates, and `params2` suggests a result. The code reads the right slot, but the comments can only call it "the fourth output array", and a reader could easily take `projY` for a Y value. The names and comments should say what each argument of `GetParamAtPoint` actually is, with no change in behaviour.

Both call sites pass five arrays by reference to `GetParamAtPoint`: the query point, then three double arrays, then a `SolutionNatureEnum` array. In the segment search, `outT` is the array whose first entry becomes the midpoint's parameter and is compared with `targetParam`. In `IntentIsOnCurve`, `projY` sits in the same position, and its length decides the return value. Both read the evaluator's parameter output. The names around them (`outX`/`outY`, `params2`/`projX`) imply coordinates or a parameter result where the evaluator expects guess parameters and maximum deviations. That is why the comments fall back on counting positions.

I'll give the locals the meaning of each argument: `guessParams`, `maxDeviations`, `parameters` and `solutionTypes`. I use `parameters` rather than `params` because `params` is a C# keyword and would need an `@` prefix. Both sites get the same names for the three double arrays, so they read alike. In `IntentIsOnCurve` I keep the existing `solutions` name for the last array, since it was never misleading. The comments will then refer to the Params array by name instead of by position.

This is a pure rename, so the important point is that argument order does not move. Each new name must land in the same slot the old one held. The segment search must still read `parameters[0]` and skip when it is empty. `IntentIsOnCurve` must still return `parameters.Length > 0`. The surrounding logic stays untouched: the strict `delta < bestDelta` comparison, the `continue` on an empty result, and the `ArgumentException`/COM catch paths. The guess and deviation arrays still go in empty. I also need to check each method for leftover references to the old names, because any missed one would fail to compile.

Existing tests should be enough to pin this down. For `IntentIsOnCurve`, an intent whose geometry is a whole curve with a projectable sheet point should return true, and a segment-based intent should return false. For the nearest-segment search, the same segment should be chosen as before, with the earlier segment still winning an exact tie. If these cases are not already covered, adding them now guards against an accidental argument swap.